The reports module still lives in the old AlraRel.alviLio namespaces and throws alviLioException. The shared libraries now use AlraRel.iKSORIS naming, with iKsorisException as the common exception. The ticket-sales report class SprzedazBiletyWlasny needs to follow them so it compiles against the renamed common code. Its behaviour must not change: the error about ticket-group prices needing the "Grupa biletów" grouping field must still be raised with the same message.

SprzedazBiletyWlasny imports AlraRel.alviLio.Common, Database, Dokumenty, Exceptions and the Raporty.Filters namespaces, and declares itself in AlraRel.alviLio.Raporty.Raporty.Klasy.Wlasne.Sprzedaz. When prices come from the ticket group, it reads pola_grupowania from filtr.DBParams. If neither pozycja_dokumentu_bilet_grupa_biletow nor pozycja_dokumentu_bilet_grupa_biletow_z_cena is present, it throws alviLioException with a Polish message and a trailing null argument. Otherwise it wraps cena_body in COALESCE(cpb_wartosc, ...). The rest of the project moves to AlraRel.iKSORIS, so the old names will no longer resolve.

I will rename every using and the namespace declaration to the iKSORIS equivalents, without moving the class to a different sub-namespace. I will switch the throw to iKsorisException. In the Towary_WskaznikiXR handlers the new calls simply drop the final null. That suggests the exception lost its trailing parameter, so here I call it with just the message rather than keep a dangling null that may not match any overload. Whether a message-only constructor exists still needs a check in the Exceptions project. The message text stays word for word, and so do the grouping-field check and the COALESCE expression.

The new Raport class builds KLASY_NAMESPACE as "AlraRel.iKSORIS.Raporty.Raporty.Klasy." and probably instantiates classes by name from rap_klasa. So this class's full name must match what t_raporty expects, and existing rows that store the class name may need a look. A test should confirm the class can be found under the new namespace, and that omitting the group-tickets grouping field raises iKsorisException with the same message.